Copying a block of cells in the connection-strings grid and pasting it onto the new row does not work the same way as copying whole rows. When the copied cells span the Enabled checkbox column through the connection string, pasting them should add one new row per copied line. Each new row should get a unique name, and each should keep its enabled or disabled tick, so that it is saved to the right section of the config file.

In the test setup, the grid's first four columns are Enabled, Name, Provider and ConnectionString. The existing whole-row paste already appends copies with suffixed names such as B1. When only cells are selected, the clipboard text probably comes out as tab-separated values, with the Enabled cell written as text like True/False. The paste path probably either ignores that shape or treats the first field as the name, so the enabled state is lost or the columns shift. I want the paste handler to recognise a leading Enabled field when the copied block starts at column 0. It should parse that field back into the checkbox value, then reuse the same add-with-unique-name logic the row paste uses, instead of writing a separate insertion path. I still need to check exactly how the clipboard formats a checkbox cell.

The test selects cells (c, r) for c from 0 to 3 and rows 0 to 2, which are A and C (enabled) and B (disabled, listed last). It copies them, selects the new row, pastes and saves. It must pin down that no messages appear. It must also check that the file ends up with A1 and C1 under connectionStrings and B1 under disabledConnectionStrings, each keeping its provider and connection string. That shows both the renaming and the preserved ticks.